When loading estimate line items for a work order report fails, the error is only logged. The report then silently falls back to its designer OLE DB source and shows the wrong rows. The report should never use that source, and the caller should learn that the load failed.

Right now the try block loads dtLineItem via db.GetEstimateLineItems(EntryNumber) and assigns it to DataSource. The catch only calls ErrorLog.AddError with the message, stack trace and source, then swallows the exception. So when anything before the assignment throws, DataSource keeps the designer's OLE DB source. The report renders rows that have nothing to do with EntryNumber, and nobody upstream knows. Logging alone isn't enough, because the fallback produces plausible-looking but wrong output.

In the catch I'll bind an empty DataTable first, so the designer source can't be used even if a caller catches and keeps going. I'll still log, and then rethrow with a bare throw so the stack trace survives. I'll also update the comment above the assignment to match. Callers of this method probably now need a look, since they'll see exceptions they didn't before. A test should force GetEstimateLineItems to throw and check three things: DataSource is an empty table, the error gets logged, and the exception propagates.